Two failure paths in the configurator's business logic are masked. Reading the ReportVersion setting returns 0 instead of the -1 failure value whenever the read succeeds but the value does not parse as a decimal. The common.inc regeneration step logs and checks a stale result, so a failed write goes unnoticed. Callers need both failures reported so they can act on them.

In the ReportVersion getter, a successful `GetSetting` followed by a failed `Decimal.TryParse` leaves `myDecimal` at 0, and the else branch returns that 0. A caller comparing against -1 therefore sees a plausible version number. The comment above it even documents this. I want every non-success path to return `new Decimal(-1)` explicitly, not whatever TryParse left behind, and the comment goes away. The success path is unchanged. If `GetSetting` itself fails, the result is -1 rather than whatever `myDecimal` happened to hold.

In the common.inc update, `stdb.WriteCommonIncFromDB` is called, but its return value is discarded. The following log line and the `if (result != 1) return result;` check both use the previous step's `result`. The fix is to assign the call's return to `result`, so the log reports the real outcome and a non-1 value stops the sequence. I'll drop the comment about the stale value.

Tests should cover an unparsable ReportVersion returning -1, and a WriteCommonIncFromDB failure propagating its return code. Callers that treat 0 specially probably deserve a look.